The encoder-error frame builder uses an unclear local name, data2, for the fixed-length character buffer it fills from _error. Readers have to trace the code to see what it holds. Give it a name that says what it is. Wire output must not change.

The method turns _error into a char array. It allocates a second array of length CIPRemoteConstants.Cdm2MaxEncoderErrorLength and copies the smaller of the text length and that maximum into it. A longer error is cut, and a shorter one leaves trailing '\0' characters. That second array goes into _rParam[3], after the 0xA0 marker, command 3 and _sourceItemID. The problem is only the name data2, which says nothing about the buffer being a padded or truncated error field. I'll rename it fixedLengthError. This matches the surrounding comments and the same naming cleanup going on elsewhere in this namespace, such as ret1 to encodeResult, e1 to ex and num to noticeKind.

I'm deliberately not touching the logic. Copy length, padding and parameter order stay exactly as they are. It's a pure rename with no behavioural effect. Existing tests on this frame should still pass: a short error gets padded with nulls, an over-length error gets truncated to the maximum, and the parameter slot holds a char array of exactly that length.